After local user data is reset, the next login leaves the PvP nickname, Elo number and play count at their defaults. The values the server already stored for the account are ignored. The login after a reset should bring those PvP values back from the server, so a player's ranking and game count are not lost.

Today UserPVP only reads its state from SecurityPlayerPrefs: PVP_NickName, PVP_EloNum defaulting to 0, PVP_PlayCount defaulting to 0, and the modified flag. After a reset those prefs are probably gone. Nothing then fills m_nickName, m_eloNum or m_playCount from what saveuserdata.php stored, so the player starts over at zero Elo. The login response can carry a response/userdata block. In the reset case (ts -1) the login handler in ProtocolManager will call a server-setter on each user-data area: dynamic, event, stage and this one.

For PvP I'll read nickname, elo and playcount from response/userdata with GetInnerValue, converting the last two with ToInt. This follows the existing Load pattern rather than writing the values into prefs and reloading. I won't touch m_isModified. The login only calls this when the userdata node exists, but a missing child element is still possible; I should check how GetInnerValue and ToInt handle that. A test should feed a login XML after a reset and pin that nickname, Elo and play count match the server values.